The MegaMap import hides its own failures. When a MegaMap file has a bad line, such as one with no '~' separator, the import stops partway, but LoadData still returns as if all went well, so the caller never learns the load is incomplete. Such a failure should reach LoadData's caller, even though rows inserted before it stay in the database. The SQL resource scripts that the loader reads are also never closed, and the result set opened for each MegaMap file is never released. Both should be freed promptly instead of waiting on garbage collection.

Today every SQL resource script in this loader is read with a new StreamReader and ReadToEnd, and the reader is never disposed. The handle on the resource file stays open until the finaliser runs. During a full SNOMED or AMT load that touches the same scripts many times, the open handles pile up and can get in the way of anything else that opens those files. Every such read only needs the whole file as a string, so File.ReadAllText fits. It opens, reads and closes in one call and gives the same string, so the regex replacements and ExecuteNonQuery calls that follow need no changes. I apply it to every script read here: the temp tables, the refset tables, the SNOMED, AMTv2, AMT and PBS tables, and the full table. Another loader class uses the same pattern for CreateSnomedTempTables4 and the numbered temp scripts, so it gets the same treatment to keep the two consistent.

The bigger problem is in ImportCustomPBSMPPWHOFile. Its catch copies ex.Message into an unused local and falls off the end, so any exception is discarded. The inner loop splits each line on '~' and reads arr[1]. A line without the separator throws IndexOutOfRangeException, which ends the whole import, and LoadData then reports nothing. The doc comment even says the exception is caught and discarded. That is the behaviour I want to get rid of, not keep.

I considered deleting the try/catch entirely, but I prefer a bare throw inside the existing catch. It is the smaller change to the method's shape, and unlike throw ex it keeps the original stack trace, so the caller sees where the split failed. Adding rollback is out of scope. Rows inserted before the failure still stay in place, and the doc comment should now say that the exception reaches LoadData's caller while those rows remain. The comment in the loop about a missing '~' also needs rewording: it should say the import ends and LoadData fails, not that the outer catch absorbs it. The guard that runs only when exactly two MegaMap files are present stays as it is.

While in that loop I noticed rs is reassigned from cmd.ExecuteResultSet for each file entry without releasing the previous result set. With two files that leaves one updatable SqlCe result set hanging. Disposing any existing rs just before opening the next one, null-safe for the first pass, fixes that. Whether the method also disposes rs at the end, in a finally or after the loop, still needs a look. Now that exceptions propagate, the last result set should probably be released on the failure path too.

The edge cases I care about are these. A file that is well formed apart from one trailing line without '~' must now surface the error instead of partially loading quietly. The existing filters still apply unchanged: values containing '!' or '|', or longer than 18 characters, are skipped. The code system choice based on the MegaMap_PBS_To_MPP prefix is untouched.

For tests, the existing MegaMap test already checks the loaded counts: the PTM row for 12345K, no 9999X row, and the MTW mapping to N02BE01. I want to extend it. Take a fresh MegaMap folder, append a line with no separator, such as just "N02BE01", to the MPP-to-WHO file, and assert that LoadData("MEGAMAP", folder) throws IndexOutOfRangeException. That pins down that the failure is no longer swallowed. The script-reading change needs no new assertion beyond the existing load tests still passing with identical data.